On the Mac, the connection dialogs cannot use a Secret Server secret as credentials. Choosing "Map Secret" and pressing "Select Secret" should open a picker. It shows the signed-in Secret Server vaults and their folders as a tree, lists the secrets of the chosen node a page at a time, and lets the user filter them by name. Select hands the chosen secret back to the dialog, and Cancel closes the picker. Without this, users have to type secret names by hand or keep the credentials locally. The saved entry should record the picked secret with credentials type Secret.

The Mac picker class already has fields for the two list views, their presenters, a cache and binding contexts, plus methods such as UpdateRepositories, ReloadTable and the interaction actions. Nothing builds the window or connects any of this to the view model, so the picker cannot come up. Until now that did not matter, because SelectSecretServerSecretDialogViewModel was abstract and nothing navigated to it. The core side now makes it concrete. It takes the repository tree manager, gives a SelectNodeCommand, UnlockRepositoryCommand and LoadMoreCommand, and the entity dialog's SelectSecretCommand navigates to it and expects a SelectSecretServerSecretResponse carrying the secret's id and name. So the missing piece on the Mac is a constructor that builds the alert and wires it.

I wire everything through the existing helpers: ViewToModelCommand, ViewToModelCommandWithArgument, ModelToViewInteraction and BindingContext. I do not hook button and selection events by hand. The bindings follow the view model's lifetime and stay in line with how the other Mac dialogs talk to their view models. The slot order matters: Commands[0] is Cancel and Commands[1] is Select, and both must match the buttons passed to the IAlert. The update-commands interaction lets the view model enable or disable Select as the selection changes.

The layout is a filter NSTextField on top, with this class as its delegate so typing reaches the view model's filtering. Below it are two IListView instances: a left outline rooted at one RepositoriesPresenter for the servers and folders, and a table rooted at a second one for the secrets. Keeping the two roots separate lets the tree and the secret list reload on their own. The Repositories binding drives UpdateRepositories, and the Secrets binding calls ReloadTable(true).

Edge cases to cover:
- A binding may not fire for the first value, so I call UpdateRepositories and reload the outline once at the end of construction.
- A locked vault has to go through the unlock command.
- Paging depends on the load-more command, whose can-execute compares the server's total with the number of secrets already loaded.
- Whether the dialog is registered for navigation on the Mac still needs a look.

The test should drive the real UI. It signs in to a test server, starts a new RDP connection, chooses Map Secret and opens the picker. It then clicks the vault, a folder and a secret, and waits for Select to become enabled. After confirming and creating the entry, the saved entry must have credentials type Secret and the secret's name.